When a payment request amount has only one or two digits typed, the stored amount can come out wrong even though the field shows the right value, such as $0.05. The stored amount must always match the cents shown, whatever the device's regional number format.

Right now, for one or two typed digits, the handler shows $0.0X or $0.XX in PaymentAmountEntryField. It then builds a matching string with a literal "." and passes it to GetDecimalAmountFromString. I still need to check how that helper parses, but it probably uses the current culture. On a device whose decimal separator is not ".", the string "0.05" can then parse to the wrong value or fail. So the display and ViewModel.Amount disagree. The simplest fix is to stop putting a separator into the string at all. I parse the raw digits in ViewModel.AmountString as a whole number and divide by 100. That gives the same cents value in every locale, and both short branches end up with the same expression.

The longer-than-two-digits branch needs a look too, in case it inserts a "." the same way. Tests should run under a culture with a comma separator. They should check that "5" gives 0.05 and "50" gives 0.50, and that leading zeros like "05" still give 0.05.